While a building upgrade costs less than one skull, the upgrade bar shows the price as "free" with a bouncing scale animation. The code currently adds a new animation component on every one-second refresh, so components pile up on the label and the animation restarts each tick. The bouncing should run once, steadily, without that buildup.

Right now the free-price branch of the upgrade bar sets priceLabel.text to the LEADER_SELECT_FREE string. It then calls AddComponent<TweenScale> on priceLabel.cachedGameObject, configures a PingPong BounceOut tween from 1 to 1.25 scale over one second, and plays it. The comment says this runs on every one-second tick while the cost stays under one skull. Each pass leaves another TweenScale on the label. Several tweens end up fighting over the same transform scale, the animation resets every second, and the object keeps growing heavier.

My fix is to look for an existing TweenScale with GetComponent first. Only when none is found do I add and configure one. The setup and play calls stay exactly as they are, but they run just once. A PingPong tween loops by itself, so an existing one needs no re-triggering. This is lighter than destroying and recreating the component each tick, and there is nothing to set up again.

One edge case still needs a look. When the cost rises back above one skull, the else branch probably leaves the tween running and the label scaled. Another TweenScale already on the label would also be reused as is, with whatever settings it has. A test should check that repeated ticks keep exactly one TweenScale on the label.